Parameter classes in the device model attach their lock dependency to IsLockedParameter through the nested path DatasetParameterContainer.IsLockedParameter. That path no longer matches where the lock parameter lives, so these classes fail to resolve it. Every affected parameter should again depend on the lock parameter, so that locking the device still governs editing.

This parameter class builds a twelve-slot attribute array. Slot zero is a DependencyAttribute that points at ZenbeFen.Components.CoDIA.DeviceModel.DatasetParameterContainer.IsLockedParameter. IsLockedParameter is now a top-level type in the DeviceModel namespace and not nested in DatasetParameterContainer, so that typeof reference is probably broken. I don't need a wrapper or alias for the old nested name. I'll point the reference at ZenbeFen.Components.CoDIA.DeviceModel.IsLockedParameter and leave the rest alone: the array size of twelve, the CDI address 22, 55 and the other slots all stay as they are.

The same reference sits in many sibling classes: the lower target at 22, 52, the range start and end at 22, 6 and 22, 7, the reference-junction mode, the input range and the signal type. Each needs the same edit. A related class also drops the EH.DeviceModel.DataAccess.TSV29302_Edited prefix from its visibility and dynamic-label dependencies, and that needs to build against the unqualified names. A test should check that slot zero's dependency type resolves to the top-level IsLockedParameter, and that locking still blocks edits to these parameters.